When Instantiate on a NativeFmuInstance is called again after an earlier attempt in which fmi2Instantiate returned no instance, it allocates a new callback block each time and leaves the old one behind. Retrying instantiation should not leak unmanaged memory.

Instantiate returns early only when _component is non-zero. When fmi2Instantiate produces no instance, _component stays zero, yet _callbacks already points at a block from AllocHGlobal sized for five pointers. On the next call that block is overwritten with a fresh allocation and the old one is never freed, so every failed retry leaks memory. The simplest fix is to allocate only when _callbacks is still zero and reuse the existing block otherwise. The slot contents are written again on every call, so a reused block ends up holding the same function pointers. I prefer this to freeing the block on the failure path, because the disposal code presumably already owns and frees _callbacks, and reuse keeps that single ownership. I still need to confirm that.

A test should make fmi2Instantiate fail once and succeed on a retry. It should check that _callbacks keeps the same pointer across both calls and that the slots are valid on the second attempt.